Several numeric and string helpers give wrong results on ordinary input. Truncating 0.29 to two places gives 0.28, rounding 1.1 up to two places gives 1.11, and half-rounding 1.005 to two places gives 1 instead of 1.01. Wildcard matching treats characters such as "." as regex syntax, so "a.b" also matches "axb", and a pattern with "(" can fail outright. The two-argument Mid throws when given a null string. These helpers are used for amounts and filtering, so they should give the decimal results people expect, take wildcard text literally apart from ? and *, and accept null in Mid.

RoundDown, RoundUp and RoundHalf all use the same approach. They scale by Math.Pow(10, num) in double, apply Floor, Ceiling or Round, and divide back. The flaw is in the scaling step. In binary floating point, 0.29 * 100 is 28.999999999999996, 1.1 * 100 is 110.00000000000001, and 1.005 * 100 is 100.49999999999999. Floor, Ceiling and midpoint rounding are exact operations, so they faithfully turn those tiny errors into a wrong last digit. Adding an epsilon before flooring would be a guess that fails at other magnitudes. Math.Round(double, digits) has the same representation problem, and it does not cover truncation or rounding up anyway.

Instead I'll do the scaling and the Floor, Ceiling or Round in decimal, then convert the result back to double. Converting a double to decimal keeps only about 15 significant digits, so 0.29 becomes exactly 0.29m and the product is exact. I'll keep the sign branches as they are: values above zero floor or ceil, and zero or negatives take the else branch. That keeps truncation toward zero and rounding away from zero. I'll also convert Math.Pow(10, num) to decimal. It is an integer power for positive num and a fraction for negative num, and both convert cleanly. One thing still needs a look: double values outside decimal's range, and NaN or Infinity, now throw on conversion, whereas before they passed through. I should check whether any caller can send such values.

The wildcard routine turns ? into "." and * into a wildcard, and copies every other character into the pattern unchanged. So ".", "+", "(" and "[" act as regex syntax. "(" alone gives an invalid pattern, and the Regex constructor will probably throw on it. Passing each of those other characters through Regex.Escape makes them literal and leaves the ? and * handling and the anchoring at both ends as they are. I'll update the comment to match. The two-argument Mid calls str.Length to get a length, which throws on null before the three-argument overload ever sees the string. Using the length of (str ?? "") passes null through. The three-argument Mid probably already copes with null, but I should confirm that.

Tests should check RoundDown(0.29, 2) is 0.29, RoundUp(1.1, 2) is 1.1, and RoundHalf(1.005, 2) is 1.01. They should also check the negative cases RoundDown(-2.567, 2) is -2.56 and RoundUp(-2.561, 2) is -2.57. For wildcards, "a.b" must not match "axb", a pattern containing "(" must match its literal text, and "a*" must still match "abc". Mid(null, 1) must not throw.